The developer setting commands for the user-text copy separator, the custom PDF save path, the hatch drop-down and linetype usage show the wrong state. Their "Toggle" option can flip the setting the wrong way. The current value is read from one settings store, but the value is written to another. Once the two disagree, toggling does nothing visible or inverts the wrong thing. Each command should read and write the same application-wide setting so that toggling is reliable.

In each of these four commands the prompt offers On/Off/Toggle options, or Comma and Toggle for the copy separator. Every explicit choice writes through RhinoAppSettings.SetBool. The local value used by the toggle branch, however, comes from Settings.GetBool with the same key. That is the command's own settings store, not the application store. The two are independent, so after any explicit On or Off the Settings copy keeps its old default of false, and Toggle keeps writing true instead of alternating. The existing comments even describe this split as intentional ("as in the other setting commands"). It is simply a mismatch. The same pattern appears at UserTextCopySeparator, CustomPdfSavePath, UseHatchDropDown and LinetypeUsage.

The fix is to read with RhinoAppSettings.GetBool using the same key and false default, and to drop the misleading comments. I could instead write to Settings as well, but other code probably consumes these flags from RhinoAppSettings. Reading from the store that is written keeps a single source of truth. Other setting commands in the file may share the pattern and still need a look. A test should run each command with Toggle twice and check that the RhinoAppSettings value alternates. It should also check that an explicit On followed by Toggle yields false.